The day view's layout records where the all-day area and the time ruler sit, but not where the columns of time cells lie. It also gives no way to ask whether a date-time scroll bar shows beside them. Other drawing code, such as the separator under the date navigation bar, needs both facts to place itself against the cell area.

The layout code in the day view's view info already works out `columnsLeft`, `columnsWidth`, `top` and the number of visible rows. From these it sets `TimeRulerBounds` to the ruler strip at the left, `visibleRows * RowHeight` tall. The cell area beside the ruler is computed only implicitly, and the loop over resources and days uses it to place each column. So anything outside this class that wants the cell container's rectangle would have to redo that arithmetic. The new navigation bar painter, which draws its line over segments and treats the time ruler differently, probably wants exactly this rectangle. I'll store it as `CellContainerBounds`, built from the same values as the ruler bounds, so the two share a top and a height and sit side by side.

For the scroll bar question, this view has no bar of its own: rows move through `TopRowTime`. So `DateTimeScrollBarVisible` simply returns false, and I won't invent a bar. A test should check that the cell bounds start at `columnsLeft`, span `columnsWidth`, and match the time ruler's top and height.